A terrain detail shape cannot have its textures picked in the editor today. The property grid offers nothing for the diffuse texture, the normals texture or the alpha mask, so there is no way to assign or swap them. I want three fields under a "Textures" category, each with a file browser, and a way for the detail to reload its textures from whatever files are named. Without this, artists cannot set up or change a detail's look.

TerrainDetailShape currently holds only three unmanaged pointers: m_pDiffuseTexture, m_pNormalsTexture and m_pAlphaMask, all of type VTextureObject*. Nothing records which file each texture came from. A property grid cannot display or edit a raw pointer, so the shape has nothing under textures that a user can reach. I plan to add the new members in a second partial block of the class inside EditorBase, next to the existing fields.

The file name is the natural thing to edit. I will store each one as a managed string and expose DiffuseTextureFilename, NormalsTextureFilename and AlphaMaskFilename under Category "Textures", with readable DisplayNames and the standard FileNameEditor so each field gets a browse button. I will keep the setters as plain assignments. Reloading goes into a separate UpdateDetail method, so the caller decides when the native side is rebuilt, for example once after several fields change. The three textures reload the same way, so a small static ReplaceTexture helper takes the pointer by ref. It calls Release on the old texture if there is one, then stores the result of VTextureObject.Load2DTexture for the new name.

The first time through the pointers are null, which the null check covers. I still need to check how Load2DTexture behaves with a null or empty name, since a field nobody has filled in reaches it that way. Nothing calls UpdateDetail yet, so I also need to find where it belongs and whether these names should be saved with the shape. A test should set each name, call the update, and confirm that three textures are loaded. It should also confirm that the old textures are each released exactly once when the names change.